Every place that sets up an avatar's renderer has to cast `Renderer` to `IAvatarRenderer` before it can set View, Projection and World. This is noisy and easy to get wrong. Make these three properties reachable straight from an avatar's renderer so the drawing code can set them without a cast.

Right now the per-player loop in the screen's draw code works out `xBorder` and `yBorder` from the board size and the avatar's position. It then casts `avatars[i].Renderer` to `IAvatarRenderer` three times to set View, Projection and World from the camera and the computed transforms. The cast is needed because `Renderer` is probably declared as a more general type than `IAvatarRenderer`. So the fix belongs on the avatar side: the `Renderer` property, or the type that holds it, should expose `IAvatarRenderer` (or some type with those matrix properties) directly. Then this call site can drop the casts.

The matrix chain for World stays exactly as it is. Only how the renderer is reached changes, so rendering output should not change. I still need to check the other places that assign or read `Renderer` and confirm they supply something compatible with the stronger type, and remove any casts left elsewhere. A test or a quick visual check should confirm that avatars still appear at the same positions and rotations as before.